When the daily bonus animation selects the day's reward, the item's button is enabled, but the item still can't be picked. Players should be able to tap the day's reward until it shows as checked, so they aren't left with an unresponsive reward.

In setSelectWithAnimation, the coroutine enables the item's button and clears its check icon. It then grants the reward through ItemEngine.addItem, waits 2.0 seconds, and disables the button again. The button state and the item's own click permission are probably tracked separately. DailyBonusItem has a setCanClick method, so enabling the button alone likely leaves the item refusing taps, and the player can't pick the day's reward.

The smallest fix is to call setCanClick(true) alongside the button enable, before the item is granted. I'll add a short comment that the day's item stays pickable until it is checked. I still need to look at where setCanClick(false) gets called, probably when the check icon is set or in the click handler, so the flag is cleared once the item is checked. I also need to check that reusing items across days doesn't leave stale flags. A test should confirm that during the selection window the current day's item accepts a tap, and that it stops accepting taps once checked.